Holding the dot again after a pause restarts the run instead of continuing it: the first block and the speed and score tick start over. Scroll also looks up the pause menu where it needs the fail menu. Resuming should carry on the same run, and Scroll should use the fail menu.

Relay_Out_4 starts the run. It places the first block at Block_List[Index_30], picks local_54 and places local_0 above it, then starts the speed and score tick. Nothing closes gate 4 after it fires. Releasing the dot now pauses the game and holding it resumes, so the dot's "Start" comes through a second time. That passes gate 4 again, and Relay_AtIndex_30, Relay_In_68 and Relay_Random_13 run again in the middle of a run. Gate 174 already closes behind itself. I will follow that pattern and call Relay_Close_4 at the start of Relay_Out_4. That keeps the one-shot behaviour in the graph's own gate. The other option is a separate flag in the dot handler, which would duplicate what the gate already does.

The lookup for local_158 also finds "PauseMenuGame". That menu is now its own object with Restart, Quit and Options buttons, and the level builds a separate "FailMenu". The Scroll logic behind local_158 is probably the game-over path, so I will point that lookup at "FailMenu".

I still need to check that a restart reloads the level or reopens gate 4. Otherwise a second run could never start. A test should press the dot, release it, and press it again. It should then check that block0 keeps falling from where it was, the speed is unchanged, and "PauseMenuGame" is hidden again. A second test should check that losing brings up the fail menu.